Accounts registered on the game server should still be able to sign in after the server restarts with the same storage file. Today nothing covers this: a restart could quietly lose registered players and nothing would fail. Separately, the check that asking for a config that does not exist returns nothing should stay covered while older Nakama-side tests are being trimmed.

The login tests cover guest sign-in, returning to the hub after a reboot, and email/password login against a server that stays up for the whole run. None of them stops and restarts the server, so nothing tests whether account records persist. The test that loaded every config through INakamaService, including the assertion that GetConfigAsync("no_such_config") yields null, is going away. I want to keep that one null check, and the guest-login test already has an authenticated Nakama session, so I'll add it right after "Guest login successful" appears in the log.

For the restart test I'll start the server pointed at a storage file in the temp directory, named with a fresh GUID so parallel or repeated runs never share state. I'll also use NewEmail() for a unique account. I'll register through IMetaserverService.RegisterAsync from TestStartup, which avoids UI steps, then StopServer and start it again with the same file. After that I'll boot normally and sign in through the real form, typing into login-email and login-password and clicking btn-login-submit, and assert that we reach the hub. Going through the form tests what players actually do after a restart. The temp file is not cleaned up afterwards. That probably needs a look later.